In the Android renderer's OnElementChanged, the local variable holding the new element is named "pippo". The name says nothing about what it holds, which makes the code harder to read and maintain. It should get a name that makes clear it is the frame being rendered.

OnElementChanged calls the base, takes e.NewElement into a local called pippo, and forces its Padding to 5 on every side. It then builds a GradientDrawable from that element's BackgroundColor and OutlineColor, with a stroke of 2 and a corner radius of 8f, and sets it as the background. The name pippo is unclear and hides that this is the Frame being styled. Renaming it to frame makes every later use read naturally. Nothing else in the method changes.

This is a pure rename, so behaviour stays the same, including the existing quirks. The code still assumes NewElement is non-null, which would throw on detach, and still overrides any XAML padding. I'm leaving those alone. The comments already describe them, and changing them would turn a readability change into a behaviour change.

Only this file is changing, and I'll probably check the others for the same placeholder name. A test adds little here. The renderer should still build, and a Frame should still render with the same rounded, outlined background.